Two local variables in the report-summary code have stray capital letters at the end of their names: `GirilenİndiriM` in the sales-detail summary and `SatışİadE` in the stock summary. Every other summary variable beside them is written plainly (`İndirim`, `Komisyon`, `İade`, `Tutar`). The odd casing is easy to misread, makes the names hard to search for, and invites someone to think they mean something special. Please rename them to their ordinary spelling. The summary text users see ("Girilen İndirim : …", "Satış İade : …") and the queries behind it must not change.

Right now the sales-detail summary builds five local strings, each the result of a `sum(...)` query over `tbl_satisdetay`, filtered to `satisdetayiade = 'N'`, `satisdetaydurum = 'Onay'`, and the current `Filtre_Sorgu`. One of them, `GirilenİndiriM`, holds the sum of `satisdetayurungirilenindirim`. The stock summary does the same kind of thing over `tbl_stok`, and there `SatışİadE` holds the sum of `stokurunadet` where `stokdurum = 'SATIŞİADE'`. Each value goes into `CodeSorgu.Başlık` twice: once as the value it checks, and once joined into the label text. The result ends up in `label_Bilgi.Text`.

The problem is cosmetic but real. The names end in `M` and `E`, which breaks the pattern of their neighbours and gives no clue why. It is unclear why they were written that way. Nothing in the code depends on the case, so I read it as a typo. The right fix is a plain rename to `Girilenİndirim` and `Satışİade`. I'm keeping the Turkish spelling and the dotted capital `İ`, because other variables here use it. Changing the naming style of the whole block would be a bigger, unrelated change. This fits the clean-up going on elsewhere, where `BorkodKopya` becomes `BarkodKopya` and `Reset` becomes `DataTableNames`.

One trap: C# identifiers are case-sensitive. So I have to rename every use in the same scope, not only the declaration. For each variable that means the declaration plus both arguments in its `Başlık` call. Both are locals inside their own methods, so nothing outside can refer to them. Still, I'll search the file for the old spellings to make sure no third use is left behind, because a missed one would fail to compile. The new names don't clash with anything: `İndirim` and `İade` differ from them by their prefix.

Some things must stay exactly as they are. That covers the SQL text, including the `'SATIŞİADE'` literal, which is data compared in the database and not an identifier. It also covers the label strings "Girilen İndirim : " and "Satış İade : ", the " TL" suffix on the discount line, the `false`/`true` last arguments to `Başlık`, and the order of the lines. The order matters for what users see: in the stock summary, Satış İade comes between Satış and Çıkar. In the sales summary, Girilen İndirim comes before Tutar, which is the only entry marked `true`. I'll change only the variable names.

There's a wrinkle with case-insensitive editor tools, because `Satışİade` and `SatışİadE` differ only in their last letter. A careless replace-all could also touch the `'SATIŞİADE'` string. So I'll match case-sensitively and on whole words, then compare the SQL literals afterwards.

As for testing, this method mixes database access with UI, so there is probably no unit coverage. The main guarantee is that the project builds with no leftover references. A quick manual check should then show that `label_Bilgi` gives the same text as before for a filter that returns non-zero entered discounts and non-zero sales-return stock. If the summary-building step is ever pulled out, a test should fix the exact label output for both summaries, so that a future rename can't quietly change the text.